System events read back from the events history files lose their acknowledged state when the row has no variable-size block. The row still stores an acknowledgment timestamp, but the event comes back unacknowledged. Such events should be shown as acknowledged at that time, with an empty user and comment, so that history agrees with what happened.

When the row's offset is negative, or the variable-size row can't be parsed, or there is no variable-size reader, the reader falls into the else branch. That branch builds a LantariaSystemGeneratedEventItem with null and an empty parameter array and does nothing more. The fixed-size part of the row still carries acknowledgmentTimestamp, which is probably read earlier in the method, but it is ignored there. The comment at that branch even says the item is built without acknowledgment details, so this looks like an oversight rather than a deliberate choice. I don't want to invent a user or comment, so I'll set eventItem.Acknowledgment to a LantariaEventAcknowledgment built from acknowledgmentTimestamp with string.Empty for both the user and the comment.

default(DateTime) means "never acknowledged", so I only attach the acknowledgment when the timestamp differs from it. The main branch stays as it is, and I'll update the comment to describe the new behaviour. Tests should check three cases: a row with a negative offset and a non-default acknowledgment timestamp gives an acknowledgment with that time and empty strings; the same row with the default timestamp leaves Acknowledgment unset; and a row with a valid variable block still produces the full acknowledgment details.